The background music code is hard to read and partly misleading. The playback thread field has a one-letter name. A variable that holds the stream length in bytes is named as if it held milliseconds. The length and position calls pass a bare 0 for the mode, even though a named byte-position constant exists and goes unused. The playback routine also builds a music directory path and an empty list that it never uses. I want this tidied so names and arguments say what they mean. Playback behaviour must stay the same.

Right now `PlayMusic` stores the started thread in a field called `t`, and `StopMusic` checks `t.IsAlive` and calls `t.Join(1000)`. `soundThread` opens the stream with `BASS_StreamCreateFile`. It then reads the length with `BASS_ChannelGetLength(handle, 0)` into `totalmstime` and polls `BASS_ChannelGetPosition(handle, 0)` against it once per second. The existing comment already says both values are in bytes, so the variable name contradicts the code next to it. The literal 0 is the byte mode, which is exactly what `BASS_POS_BYTE` names. The method also starts by building `strMusicDir` from `Application.StartupPath` and `MUSICDIR` and creating `lstSoundPath`. Neither is read again.

I'll rename `t` to `musicThread` in the field, in `PlayMusic` and in `StopMusic`, and update the comment that mentions it. I'll rename `totalmstime` to `totalbytes` and pass `BASS_POS_BYTE` in both the length call and the loop condition. I'll change the comment so it refers to the constant rather than "mode 0". The constant is declared `uint`, and I'm changing it to `int`. The mode parameter in the `BASS_ChannelGetLength` and `BASS_ChannelGetPosition` imports probably takes an int, because the code passes a plain 0 literal there today. I still need to check those declarations so the constant passes without a cast. I'm not adding a separate per-call cast, because one correctly typed constant is simpler. The value stays 0, so the native calls receive the same argument as before. Since `BASS_DEVICE_DEFAULT` is only used with `BASS_Init`, it stays `uint`.

Removing the two unused locals is safe as far as `soundThread` goes. I should still check whether `MUSICDIR` is used anywhere else before thinking about it further, and I'm leaving it alone here. The `ref soundPath` argument is unaffected. Nothing outside this class should refer to the private field, but I'll search for any remaining use of `t` so the rename is complete.

This is a behaviour-preserving cleanup, so a test only needs to confirm that nothing moved. Starting playback should create a background thread named "BackgroundMusic". `StopMusic` should still set the abort flag and join with the same one-second limit. Playback should still end when the byte position equals the byte length. A missing file should still give a zero handle and no playback.